The fan curve editor control has several small rendering and state glitches. When the mouse leaves the control, a node keeps its hover highlight. During a drag, the node under the cursor at index 0 is drawn as hovered, and other hovered nodes are not drawn at all. The control forces the global cursor to Arrow, which overrides cursors set elsewhere in the app. Measuring with unbounded space breaks the grid size. Replacing the points or clearing the bound collection leaves stale hover or event state. The control should behave cleanly in all of these cases.

In the render loop, the hover branch runs for a node that is not the drag node and matches mouseOverIndex. It draws the enlarged active ellipse only when dragIndex <= 0, and draws nothing otherwise. So if node 0 is being dragged, a different hovered node still gets the hover look. If any other node is being dragged, the hovered node vanishes. I'll change the test to dragIndex < 0, meaning no drag at all. In the else case I'll draw the node with the normal brush, pen and radius so it stays visible. Nothing clears m_MouseOverNodeIndex when the pointer exits, so I'll reset it to -1 in an OnMouseLeave override and invalidate. ResetNodes gets the same reset, because the old index can point past the new list.

The cursor handling currently sets Mouse.OverrideCursor to Arrow whenever it isn't already Arrow. That stomps on any override another part of the app has set, such as a wait cursor. I'll only undo what this control does: if the override is Hand, set it back to null so normal cursor resolution returns. Checking for Hand is a heuristic, since another component could also have set Hand. It is still far less invasive than forcing Arrow.

In MeasureOverride, an infinite constraint, for example inside a ScrollViewer or StackPanel, goes straight into Convert.ToInt32. That fails on infinity. I'll guard each axis separately and keep the previous block size when that axis is unbounded. This means the first measure under an unbounded axis uses whatever initial value the block size fields have, which probably needs a look.

In the dependency property callback, the null branch returns without unsubscribing from the old collection. That leaves the handler attached and keeps the control reachable from that collection. I'll detach NotifyCollectionChangedEventHandler from the old ObservableCollection<FanCurvePoint> before returning.

Tests should cover these cases. Hover state clears on mouse leave and on ResetNodes. During a drag of node 0, a hovered node is drawn normally. An override cursor set by other code survives moving over the control. Measuring with infinite width or height does not throw. Setting the collection to null stops change notifications from reaching the control.